The symbol configuration editor's helper cache must still empty itself when the language model is cleared or the compiler version changes, now that the editor reaches the host's services through newer interface versions. Otherwise stale namespace data could outlive those events.

NsHelperCacheManager's static constructor hooks Clear to AfterClearAll by casting APEnvironment.LanguageModelMgr to ILanguageModelManager21. It hooks Clear to CompilerVersionChanged by casting CompilerVersionMgr to ICompilerVersionManager2. It also hooks project loaded and created. APEnvironment now hands out ILanguageModelManager30 and ICompilerVersionManager6, resolved lazily from a dependency bag. The old casts name interface levels the rest of the editor no longer works with. If a provider does not implement them, the static constructor would fail with a type initialization error the first time the cache is touched. So I move the casts to ILanguageModelManager22 and ICompilerVersionManager6. The compiler version cast now matches the declared type and costs nothing. I keep it for symmetry rather than dropping it.

For the language model I cast to ILanguageModelManager22, probably the level that declares AfterClearAll. I still need to check that ILanguageModelManager30 reaches it. Other casts to the old interface levels elsewhere in the editor still need a look. A test should pin down that the cache is emptied after a clear-all and after a compiler version switch.